With several Logitech devices paired to one receiver, haptic requests to different devices can run at the same time on the shared stream. One device's request then reads and discards another device's reply, so pulses or level changes are lost. Requests on a shared stream should no longer interfere.

Each DevEntry has its own Lock object, and the play loop takes `lock (d.Lock)` around each request. Devices paired to the same receiver share one HID++ stream (`d.Stream`), though. Two entries on that stream therefore hold different locks and can interleave. One thread's read loop can then pick up and drop the reply meant for the other, which leaves the other waiting or failing. The per-device lock guards nothing useful. Serialisation has to happen per stream, so I will lock on `d.Stream` and delete `Lock` from DevEntry.

Discovery also talks on that stream. During the capability and name query loop, a device registered early can already be played while later devices are still being queried. That loop should hold `lock (s)` for its whole run so it cannot race with playback on the same stream. Holding the lock longer during enumeration is fine, because playback just waits. Before removing `Lock`, I need to check that nothing else uses it. A test should run concurrent requests to two devices on one stream and confirm each gets its own reply.